Inside a combination group (BeginCombinationCommands/EndCombinationCommands), queued edits are not applied until the group ends. Code that reads CurrentData mid-group sees the old state, so later edits are built on stale data. An empty group also leaves an empty entry in the undo history. Separately, SetTrackInfo records nothing when a track keeps its name but gets a singer of a different template. Edits inside a group should see each other's effects, empty groups should leave no trace, and singer changes should be undoable.

Right now AddCommd only appends to combination_commands_ while a group is open. The commands run when EndCombinationCommands reaches depth 0 and hands a CombinationCommand to AddCommdInternal, so CurrentData stays at the pre-group state the whole time. Any caller that queues an edit and then looks something up in CurrentData to build the next edit gets the wrong answer. I could ask callers to track pending state themselves, but that pushes the problem onto every group user. The better fix is to run each queued command on CurrentData as it is queued.

To keep history and notification behaviour the same, I snapshot CurrentData when the outermost group opens, which is when the list is still null, so nested Begins do not overwrite it. At the end I restore that snapshot before calling AddCommdInternal, which probably re-executes the whole combination from the original state and fires listeners once. That means every command's Execute runs twice and must be a pure function of its input data, so I still need to confirm that for the command types. I also need to check that assigning CurrentData directly does not fire change events; otherwise listeners would hear about each step. With the same check I can skip empty groups entirely. Their CurrentData never changed, so dropping the entry is harmless.

In SetTrackInfo I compare the old singer's TemplateID with the new one's, null-safely, alongside the name. A non-singer track then yields null on the old side. Tests should cover a group whose second edit depends on the first. They should check that an empty group adds no history entry and that undoing a group restores the pre-group data. For SetTrackInfo, a same-name change to another template should record a command, and a same-name, same-template call should record nothing.